SourceFolder resolves to the wrong location. It begins with the name of the special-folder value rather than the real Program Files directory on the machine, so anything that reads from it looks in a path that does not exist. It should point at the actual installed location.

Right now SourceFolder is built by concatenating programFilesFolder directly with the suffix returned by e8Z2cyNK3(44950). Since the fix is to pass programFilesFolder to Environment.GetFolderPath, it is probably an Environment.SpecialFolder enum value, not a string path. String concatenation then calls ToString on the enum and yields its member name followed by the suffix, which gives a relative-looking path instead of something under the real Program Files directory. I resolve the path with Environment.GetFolderPath(programFilesFolder) first and then append the same suffix.

I still need to check how programFilesFolder is set, for example whether it varies between the x86 and native Program Files folders, because GetFolderPath honours that choice. Neighbouring assignments such as StampFolder and CrlFolder build on CommonApplicationDir, which is presumably already a resolved path. I should confirm that, but I leave them as they are. A test should check that SourceFolder starts with the GetFolderPath result for the chosen special folder and not with the enum's name.